In the DHCP manager window, clicking an address row in the tree does not enable the switch for that row. Nothing reacts to the click, so the row's switch stays off even after the row is selected. Selecting an address row should enable its switch.

Today the DHCPManagerView constructor calls InitializeComponent, sets the Owner to GlobalVariable.MainWindow and wires up Closing, but it never assigns a DataContext. So the DHCPManagerViewModel, which probably holds the logic for enabling the switch, is not attached to the window. Nothing in the code-behind reacts to mouse clicks on the tree either. I will create the view model in the constructor and add a treeView_PreviewMouseLeftButtonUp handler. The handler calls MouseLeftButtonUpCommand.Execute on the view model. The XAML still has to hook the tree view's PreviewMouseLeftButtonUp to this handler, and I need to check that the view model exposes that command.

I am using mouse-up instead of mouse-down because the click has selected the row by the time the button comes up. The view model can then read the current selection and decide whether it is an address row. The null-conditional cast keeps the handler harmless if the DataContext is replaced or is of another type. A test should check that clicking an address row enables its switch and that clicking any other row leaves the switches as they were.